When a node is built from a CID archive and the archive cannot be unpacked, opened or read, or lacks the XML data entry, the constructor throws but leaves the unzipper and the temporary "rn-cid" file behind. Failed construction should release everything it acquired before it reports the error, so repeated failures don't pile up open handles and temp files.

Right now the constructor gets a temp file name from CommonEnv.GetTempFileName, calls Env.UnpackCidToFile into it, and opens it with a Zipper. If locateFile fails for MailArchiveNode.XML_DATA it throws InvalidOperationException. Nothing cleans up on that path. The same goes for an exception from UnpackCidToFile, the Zipper constructor or readXml. The caller never receives an object, so it cannot dispose it, and the open zip and the temp file leak.

I'll wrap everything after the temp name is chosen in a try, with a bare catch that calls Close() and rethrows. The exception stays as it was and the object gets the same teardown it would have after a normal close. Close already exists, so I reuse it instead of writing a second, partial cleanup in the constructor. It still needs a look, though: Close must cope with a half-built object. m_unzipper may be null if the unpack threw, and the temp file may not exist yet, or may be partly written. Close should also not depend on m_xml or m_xmlDoc. Tests should cover three cases: an archive missing the XML entry, an unpack that fails, and a corrupt zip. Each should rethrow the original exception and leave no temp file behind.